Animated GIFs whose frames use the "restore to background" disposal leave ghosting: pixels from earlier frames stay visible in later frames. Those frames should start from a fully transparent canvas, so effects using these animations render correctly.

When a frame's Gif metadata says `RestoreToBackground` and it is not the last frame, the code tries to reset `composite` with `Mutate(ctx => ctx.BackgroundColor(Color.Transparent))`. That processor paints the colour behind the existing image rather than replacing it. With a transparent colour it effectively changes nothing. So whatever the previous frame drew stays in `composite`, and the next frame is composited on top of it. I could look for a dedicated clear or fill operation, but it probably needs a drawing extension I would have to confirm is referenced. Looping over every pixel and writing `default` is plain and has no dependency. For the pixel type used here, that should be all-zero, fully transparent.

The last-frame guard stays as it is. A good test decodes a two-frame GIF whose first frame has `RestoreToBackground` and whose second frame does not cover the first frame's pixels. It then asserts that those pixels are zero in the second prepared texture's `Data`.